The enums IMG_CONVERSION, IMG_RESENH and ERO_DIL_TYPE in the OmniPage CSDK argument types are declared but have no members. This means a caller cannot choose how grey turns to black and white, whether resolution is kept or doubled, or the shape of erosion and dilation. Each should expose the choices the engine accepts so the image-processing calls can actually be used.

Right now IMG_CONVERSION, IMG_RESENH and ERO_DIL_TYPE are empty enum declarations. Any method that takes one of them can only be given a cast integer. The new processing test, for example, wants to call ConvertToBW with IMG_CONVERSION.CNV_AUTO and IMG_RESENH.RE_NO, and that cannot compile today. The values go across to the native engine, so they have to match its numbering. For conversion that is CNV_AUTO = 0 (threshold found from the image, brightness lowers it) and CNV_GLOBAL = 1 (the given threshold is used, and darker grey levels become black). For resolution it is RE_NO = 0 and RE_DOUBLE = 1. For erosion and dilation it is ED_SQUARE = 0 for 3×3, ED_HORZ = 1 for 3×1 and ED_VERT = 2 for 1×3.

I give every member an explicit value rather than relying on implicit ordering, so that reordering can never shift the numbers. Each member also gets a short doc comment, in keeping with the rest of the file. The native header probably has more members than these, such as other conversion modes, and that still needs a check. Tests should confirm that ConvertToBW with CNV_AUTO gives a 1-bit page and that RE_NO keeps the page's size. They should also show that a square erosion or dilation shrinks or grows a box by one pixel on each side.